In the hair-grab handling of js5HangTargetMover, the local variable holding the result of PlayVoiceRandom is called `nu`, which says nothing about what it holds. That value drives the head-rotation duration and the next step time. It should get a name that reads as the voice clip's length, so the timing logic is clear. Behaviour must not change.

At step 1 the code plays one of two voices through PlayVoiceRandom and keeps the returned float in `nu`. It then uses it three times. It is added to 0.25f or 0.5f as the head RotateBoneLocal duration, depending on whether type is HairType.Front. It is also added to Time.time to set nextTime, which struggleStart then copies. Because the value is used as a duration, it is probably the length of the clip that plays. Naming it voiceLength makes it obvious that the head turn and the step advance are timed to the voice. The same cleanup is going on across the other partial files of this class, for example the timer and chestSwing renames.

This is a pure rename inside one block, so nothing else refers to it. I need every use replaced so that none is left dangling, and no other local in scope can already be called voiceLength. A test only needs to confirm that the project compiles and that step 1 still sets nextTime and struggleStart to Time.time plus the returned length.